Two bugs in the launcher's package handling need fixing. The video length metadata is written and read using the machine's current culture, so a value saved on a system with a comma decimal separator cannot be read back correctly on another system. Extracting an entry from a truncated archive also never finishes. The length should round-trip regardless of locale, and a short archive should fail cleanly.

The VideoLength property stores its float in mMetadataPairs with value.ToString() and reads it back with float.Parse, both using the current culture. Within one culture that round-trips, but metadata travels between machines. A value written as "12,5" under one locale either fails to parse elsewhere, which falls into the catch and returns the default, or parses to a different number. I'll pin both the setter and getter to CultureInfo.InvariantCulture and update the comment so it names the invariant culture. This probably needs a using for System.Globalization if the file doesn't already have one. Data already written under a comma locale will now probably hit the fallback. A test should set a fractional value under a comma-decimal culture and confirm that the stored string uses a dot and reads back the same.

The copy loop subtracts read from fileSize and repeats until the size runs out. When Read returns 0 before the recorded length is reached, fileSize never shrinks, so the loop spins forever. The existing comment already admits this. Since the method signals failure by returning a bool, the simplest fix is to return false on a zero-byte read. Callers then need a check to make sure they handle that result. A test should feed a stream shorter than its recorded size and expect false rather than a hang.